Several tests in the WELRIVIA test class repeat the same five-step setup. Each one logs in a valid installer, saves a storage called Zeltweg, starts the app, picks the first entry under "Select storage" and taps the yellow edit icon to reach that storage's login popup. Because the sequence is copied into every test, a change to how that popup is reached means editing each copy, and the repetition hides what each test actually checks. The setup should live in one well-named place. Every test should still reach exactly the same screen and behave exactly as before.

Five tests begin the same way: Installer("valid@installer.test"), SavedStorage("Zeltweg"), Start(), Pick("Select storage", 0) and Tap("<edit_yellow>"). These are OpensTheStoragesWebPageWithTheEnteredLogin, TappingAStoragePagesMailLinkOpensItInTheMailApp, the parameterised remote-access error test, OpenWithoutNetworkShowsNetworkNotAvailable and SaveAndOpenStayDisabledWhileAFieldIsBlank. After that shared opening each test does its own thing: it types a user, taps Open, taps Support, or loops over the blank fields. The shared part is the "open Zeltweg's login popup as an installer" step, so I am pulling it into one private method in the test class, EditZeltwegInInstallerMode, with a short doc comment saying what state it leaves the app in.

Ordering is the real edge case. Two tests set environment variables that have to be in place before Start(). The remote-access test sets WELRIVIA_REMOTE_ACCESS_URL before the installer and storage lines, so nothing moves there. The no-network test sets WELRIVIA_NETWORK_ACCESS to "None" between SavedStorage and Start(). Moving that call ahead of Installer and SavedStorage means the variable is already set while those run. That is fine as long as they only prepare fixture data and do not look at network access. That is probably true, but I still need to confirm it in their implementations before relying on it.

I am choosing a helper method over a constructor or shared fixture for two reasons. Some tests in the class, such as the storage deletion test that calls Files.DeleteStorage and Files.LoadData, do not want this setup. Others have to configure the environment before Start() runs, and a constructor would start the app too early for them. A single call at the top of each test keeps the choice explicit. It also leaves room for tests that need something done before the app launches.

No production code changes, and the assertions stay as they are. The existing tests are themselves the check: after the refactor they should pass or fail exactly as they did before. The no-network test is the one whose call order actually shifts, so it is the one to watch.